The coded-domain lookup-table code is hard to read. In the routine that creates a lookup table, the variable holding the quoted schema plus a dot is called a "qualified schema name". The variable holding the raw schema name plus an underscore, which goes into the primary key and index names, is called an "unqualified table name". Neither name says what the value is. Some locals, including three parameter-name strings and a domain table schema, are computed and never used. Please clean this up so the code says what it does, with no change to the SQL it generates.

When a schema name is given, the lookup-table creation block builds two strings. qualifiedSchemaName holds QuoteIdentifier(schemaName) followed by a dot, and it is placed before QuoteIdentifier(lutName) in the CREATE TABLE statement and in the ON clause of the CREATE UNIQUE NONCLUSTERED INDEX statement. unqualifiedTableName holds the raw schemaName followed by an underscore. It is formatted into the PK_ constraint name and the IX_ index name, so schema "dbo" with table "lut" gives "PK_dbo_lut". Both names are misleading. The first is only a prefix, not a qualified name. The second has nothing to do with a table name. It is a prefix that keeps constraint and index names unique within a schema, which is what the existing comment already explains.

I will rename them to schemaPrefix and constraintNamePrefix and keep every concatenation exactly as it is. The job is naming, not behaviour, so the generated SQL must come out identical. I will not restructure the string building or move to QualifyTableName here. That would change the emitted text and mix a behaviour change into a readability change. Both variables still start as string.Empty, so when schemaName is null or empty, both prefixes stay empty, the table is created unqualified, and the names become PK_lut and IX_lut. That path must not change.

Further up in the same file, nspnameC, relnameC and attnameC are built through ParameterName and never referenced, and in a later method domainTableSchema is derived from dbFClass.DataSourceSchema or _userDefaultSchema and also never read. I will delete them. Before deleting the ParameterName calls I still need to confirm that ParameterName only formats a string and has no side effect such as registering a parameter on a command. If it did have one, removing the calls would matter. The domainTableSchema expression only reads two values, so dropping it should be harmless.

The same kind of cleanup belongs in the sibling provider files so the naming is consistent. objectExists, which is really the result of a table check, becomes isTable. sbx and sbc become missingRights and deniedColumns. esriTableName and esriSchemaName become unquotedTableName and unquotedSchemaName, since they are just unquoted values. qgc becomes envelopePointPrefix and dbrow becomes rowCount, with the comments that mention them updated. In the field-map projection, the anonymous property TargetFieldType actually holds kv.Value, the source field name passed to FindField, so it becomes SourceFieldName where it is read for AddParameter. Any other reference to these locals, including the comments that name them, needs to be found and updated.

A test should pin down the exact CREATE TABLE and CREATE INDEX text for one case with a schema and one without. It should check the PK_dbo_lut and IX_dbo_lut names and the empty-schema forms PK_lut and IX_lut. That proves the renames did not alter output. A build with warnings for unused variables would not confirm that no dead locals remain.